The OT load case control view cannot be built or opened today. The view reads loading patterns under names the pattern model does not offer: its cargo and ballast tank lists, the analysis a pattern is taken for (strength or fatigue), and the LDCS rule pattern it stands for. It also tests a pattern's loading condition against a condition class that does not exist. The view should compile, register like the other load case screens and show OT strength and fatigue patterns, so tanker users can reach this screen.

The pattern model already holds its tanks as LstCargoTanks and LstBallastTanks. It already exposes aliases for the BC local load case screen, such as Name over LoadPatternID. The OT control view expects AllTanks_Loading, AllTanks_Ballast, LoadPatternType and LDCSModels instead. I add these as further aliases, all read-only but LoadPatternType, marked JsonIgnore so that saved data keeps its shape. I don't rename the existing members, because the BC screen and serialization depend on them. AllTanks_Loading and AllTanks_Ballast return the same collection instances, so edits through either name stay in step. LDCSModels returns LoadPatternID.Value, which probably assumes LoadPatternID is always set on a pattern.

LoadPatternType is a plain settable property of the new LoadCaseStage enum. Strength is its first value, so a pattern defaults to strength unless something marks it as fatigue. That fits user-defined patterns being strength only. The view also checks whether a pattern's LoadingCondition is an LL_SCN3_1_Condition in order to show its Add Load Case button. A pattern's LoadingCondition is a list of tanker conditions, so that check can never match. I add the class empty, and the button stays hidden. Nothing describes what such a condition would hold, so I invent no members for it.

Alongside this, the view model needs the lists and selections under the view's names. The tank classes need HasLDCSDetails, the view's code-behind needs its grid helpers, and the OTLoadCaseControlView registration moves out from behind LOADS_SCREENS_OUT. Tests should pin down four things: the two tank aliases return the very same collections, LDCSModels equals LoadPatternID.Value, a new pattern's LoadPatternType is Strength, and the container resolves OTLoadCaseControlView.